The product print settings form still qualifies shared settings, logging and enum definitions through the names AppFramework and FkDefinitions. The sibling product master forms and the M32 output form are moving to the names the common modules carry, FK01 for shared state and logging and FKDef for the shared enums. This form is now out of step with them, and probably will not build once the old names are gone. It should use the same names as the rest, with no change to what it prints, logs or exports.

This form reaches shared code in a few places. The preview, print, Excel and text handlers log the operation through AppFramework.FK01_WriteOpeLog, with the code range from txtCd1 and txtCd2. The print routine sets each price cell's format from AppFramework.gstrFmtTankaSyosuDisp and the unit weight cell's format from AppFramework.gstrFmtJurSyosuDisp. Several branches compare against enums under FkDefinitions: genmKyokaKbn for showing the character-code choice, genmMiharaiOption and genmKaikeiSoft for the accounting cells and columns, genmSiyoKbn for the usage label, and genmKouseiFl for the finished-goods or set mapping in print, text and Excel output.

The related forms are switching to the common module names. ProductMasterForm moves from BaseEntryForm to FRM_COM01_001 and from AppFramework to FK01. FRM_M32_002 moves from AppGlobals, SettlementDefinitions, ControlDefinitions and IniFileHelper to FK01, FKDef, CtlDef and Com05. Once the old names stop resolving, this form breaks at every qualified reference. The fix is to point each reference at FK01 or FKDef. The members stay the same: FK01_WriteOpeLog, gstrFmtTankaSyosuDisp, gstrFmtJurSyosuDisp and the same enum types and values.

Two other approaches come to mind. I could keep a thin AppFramework or FkDefinitions alias module that forwards to the real ones. That would leave two names for the same thing, and it is exactly what the sibling forms are dropping. I could also use an Imports statement and leave the names unqualified. Some members, such as gunyGAIKOKU_RIYO, gunyMIHARAI_OPTION and gunyKAIKEI_SOFT, are already used unqualified here, so something must already bring them into scope. I still need to check how they resolve. The sibling forms, however, qualify explicitly with FK01 and FKDef, so I follow that for consistency. I leave MasterDefinitions.defMstListExcelFormat as it is, because nothing in the related files changes that name.

The rename has to be complete. Any leftover AppFramework or FkDefinitions in this file, including parts I am not touching directly, would still fail, so I will search the whole file for both prefixes. The CType casts to genmKouseiFl in the text and Excel exports must point at FKDef as well as the Case labels. Otherwise the Select compares values of a type that no longer exists. The repeated format assignments, including the duplicated 標準仕入 and 標準売上 lines, stay as they are. Removing them would be a separate change. The operation-log messages keep their exact text: プレビュー, 印刷, エクセル and テキスト, each followed by the code range.

Since I am only renaming, behaviour should not change. I also still need to confirm that FKDef really defines genmKyokaKbn, genmMiharaiOption, genmKaikeiSoft, genmSiyoKbn and genmKouseiFl with the same member names and values. FRM_M32_002's use of FKDef.genmKyokaKbn.Ari and ProductMasterForm's use of FKDef.genmMiharaiOption and genmKaikeiSoft suggest they do. The same check applies to genmSiyoKbn and genmKouseiFl, which the sibling lines do not cover.

A test should first make sure the project builds with no remaining reference to the old names. It should then check that output is identical. With the MIHARAI option on, each of Bugyo_i, Yayoi and Daijin should fill the three 借方 cells from its own columns. Any other ledger value should leave those cells unwritten. KOUSEI_FL should map to 完成品, セット品 or 関係なし in print, text and Excel. Price cells should use the unit-price format and weight cells the weight format. The character-code panel should appear only when foreign-currency use is enabled. The operation log should record the same four actions with the code range.